An NPC that switches into its reinforcement-calling behaviour while the enemy is already close does not flee or stop. It waits for some later trigger. It should react at once, either fleeing or standing still depending on its configuration, so that it does not linger near the threat.

OnEnable in this behaviour is currently empty. The behaviour switcher calls OnBehaviourEnd on the previous behaviour and OnBehaviourStart on the next, but it never calls the enable or disable hooks. Any entry logic placed there would never run. So I'm wiring the switcher to call OnDisable on the previous behaviour right after OnBehaviourEnd, and OnEnable on the next right after the start time is set. Then OnEnable can start the reaction immediately. It returns early when Target is null or when the target is farther than SummonDistance. Otherwise it acts based on FleeingWhileReinforcing.

When fleeing, OnEnable sets up fleeAction the way the distance-based path probably already does. It sets the target, CloseByDistance as the minimum distance, and MaximumFleeDistance as the maximum. It resets the close-range modifiers and re-adds each one from ModifiersWhenCloseBy. It then resolves the destination and sets the state to Doing. When not fleeing, it puts stopAction into Doing. The reset before re-adding matters, because repeated enables would otherwise stack duplicate modifiers. Other behaviours' OnEnable and OnDisable now run on every switch, so they need a look for side effects.

Tests should pin down three things. Entering the behaviour within SummonDistance starts fleeing or stopping immediately. A null or distant target does nothing. Re-entering the behaviour leaves exactly one set of modifiers.